On a case-sensitive file system, the Excel report that totals sales per customer over a customer range comes out without the year-file ("NEN") sales. Its pass 0 opens a differently-cased name than the year table. The report should include both year and current sales, as on Windows.

Pass 0 of the totalling opens the year sales table as gDbUriDen & "Nen" with OpenMode.Random, and pass 1 reads "DAT". Both passes add into the same tmp001 totals and append to tmp002. The year table is probably written under the upper-case name "NEN", which is what the new report tests save through SaveUriDen. On a case-sensitive file system, opening "Nen" for Random probably just creates an empty file. Pass 0 then contributes nothing, gintSortKensu counts only DAT entries, and no error is raised, so the gap goes unnoticed.

I will spell the name "NEN" to match the table, and update the nearby comment so it names the table the same way. Making file opens case-insensitive would be a larger change than the bug needs. The same mismatch appears elsewhere ("Nen", and "TMP" against "Tmp"/"tmp" for the temp file), so those other forms need the same alignment. Tests should seed both NEN and DAT lines in the range and check that the report includes both.